After the tank reaches the debris and the player finishes there, it walks on, but the next stop goes wrong. The old debris and scenery keep scrolling left forever and never leave, so a second debris piece sits beside the first. Each walk should end at exactly one new piece of debris, the same way the first walk does.

While isWalk, tankScript moves every object tagged Object left by the walked distance each step. Nothing removes them afterwards, so a debris(Clone) from an earlier stop probably survives off-screen forever. The existing test only checks the first arrival, with a Single lookup for debris(Clone) that happens to pass. On a second arrival that lookup would find two. I could filter on the newest debris in the test or in game code, but the real problem is that scenery accumulates. So I'll destroy any tagged object once its localPosition.x drops below -12, inside the same scroll loop. That mirrors how far right the debris enters, and I'll note the exit in the class summary. Destroy is deferred and the loop works over a fetched array, so removing objects mid-iteration should be fine. The isBreak path moves the tank, not the scenery, so no removal is needed there.

The test becomes a loop over two arrivals. It sets LEVEL to 0 and WAIT_TESTAMENT so the debris interaction is deterministic. After "wait 15" for the first arrival and "wait 318" for the second, it checks the debris button, debrisBgm_B, ISTANK = 1, and a single debris(Clone) at x between 3.5 and 4.5. Between arrivals it clears the stop with debrisButtonDown, testamentButtonDown 0, a wait, and dontPickButton.